Catalog queries that filter on more than one criterion (object id, name, parent id, tags) in the same selection item produce a broken WHERE clause: the conditions run together without " AND " between them. Combined filters should join correctly so such queries run and return the intended objects.

When the query language builds the WHERE text for a selection item, each criterion (id, name, parent id) appends " AND " to itemWhere before calling its AddWhere helper. That append is probably guarded by the local cond flag, which is meant to record that an earlier condition was already written. But none of the branches ever sets cond to true after writing a condition. So a second or third criterion is glued straight onto the first, giving invalid SQL. Single-criterion queries work, which is probably why this went unnoticed.

The fix is to set cond = true right after each AddWhereId, AddWhereName, AddWhereParentId and AddWhereTags call. This keeps the existing guard-then-append pattern and avoids rewriting the builder around a list of joined fragments. The tags branch appends no " AND " in its own block. Whether AddWhereTags adds its own separator, and how cond is read after this block, still needs a look. Tests should combine id with name, name with parent id, and parent id with tags, and check that exactly one " AND " sits between each pair, with none leading.